Diagnostic messages across the codebase are logged with a mix of overlapping severity levels, such as several spellings of "debug", "verbose" and "success". These overlap and are applied inconsistently. The severity set is being reduced to a smaller, consistently named scale. The out-of-process upload runner, which serialises command input, launches the PriraTor executable and reads back the output, still logs its step-by-step progress at the old debug level. Its messages should log at the new fine-grained informational level so the file keeps building and its trace output filters the same way as the rest of the application.

This class writes the command input to a JSON file and hands it to a child PriraTor.exe process. It then waits for that process and reads the output back. Along the way it calls MireTo.DebugMessage at each stage: encrypting passwords, serialising the input as typeof(TInput).Name, deserialising as typeof(TOutput).Name, decrypting passwords, starting the process with its full command line, and waiting for exit with or without a timeout. Every one of those calls passes PriraTor.Models.MessageSeverity.Debug.

The MessageSeverity enum is being consolidated. Elsewhere the old eDebug, Verbose and Debug values all map to InfoDetail, Error becomes ErrorSevere, and Success becomes InfoNormal. Once the old members are gone, probably this file no longer compiles. Even if they stayed, leaving it on Debug would split its trace output from the rest of the upload pipeline. The plugin adapter and UploadUtil log comparable "starting upload" and "opening index file" steps at InfoDetail.

These messages are progress breadcrumbs, not results or failures. So InfoDetail is the right target and InfoNormal is not. None of these calls reports success, so nothing here corresponds to the Success-to-InfoNormal mapping used in the line-item Save method. I considered keeping a Debug alias on the enum to avoid touching call sites. That would keep two names for one level, which is exactly what the consolidation is trying to remove, so I'm changing the call sites directly. The message text stays as it is. That includes the "Starting process" line with its arguments and the timeout wording, so anyone grepping logs still finds the same strings.

The timeout branch needs care. WaitForExit(timeout) returns false and leaves the child running, which leads to the TimeoutException further up. I'm only changing the severity on the "Waiting for exit" messages, not that control flow. Whether the timeout itself should log at an error level is a separate question and I'm not taking it on here. The remaining DebugMessage calls and any other MessageSeverity uses in this file still need a look. So do the other callers across the solution still referencing Debug, eDebug, Verbose, Error or Success, because they must move in step or the build breaks.

There is little behaviour to test beyond compilation. A useful check is that the logger's filtering puts InfoDetail messages where Debug used to appear. Then a run with detailed logging enabled should still show the serialise, launch and wait messages from this runner, and a run at normal level should suppress them.